If a weighing-report query fails with an exception, the error is shown and logged, but the Query button stays disabled. The user then cannot run another query without reopening the form. After a failure the button should become usable again so the query can be retried.

The query runs inside a Task. On success, the code in the invoked delegate rebinds dgvWeighing to dtRpt, calls SetLanguage, and sets btnQuery.Enabled back to true. The existing comment says outright that after an exception the button stays disabled. The catch block only shows a MessageBox and writes an error log with LogType.界面日志, so a single failed query leaves the form stuck. I want the catch block to re-enable the button as well.

The catch runs on the background task thread, so I cannot touch btnQuery directly. I'll marshal the change through btnQuery.Invoke, the same way the success path does. I'm not moving the re-enable into a finally block, because the success path already does it inside its own Invoke after the grid rebinds. That keeps the button disabled until the new data is actually shown. I'll also update the comment to match the new behaviour.

A test should force the query to throw and then check that btnQuery is enabled once the message box is dismissed.